SegmentChoice, the class in App.Geometry that holds one curve segment of any kind, stores its circle-by-center-point segment with the wrong type. The field, the CircleByCenterPoint property, the constructor overload and the type it reports all use Temporal.Position, which is a bare position, not a circle. As a result, a circle segment read from XML is parsed as a position. Code that asks which segment kind is present also gets a misleading answer. The circle case should carry and report a real circle-by-center-point segment, like every other kind does.

SegmentChoice holds one of several segment kinds in separate fields: a Curve for line strings, ArcSegment, ArcStringSegment, ArcByCenterPointSegment, and the circle field. A type getter returns the declared type of the first field that is non-null. The XmlElement constructor picks a field from the element's name using StringTable.CachedText497 through 499. Every kind uses its own segment class except the circle, which is typed as global::Temporal.Position. So when the element name matches CachedText498, a Position is built from that element. The type getter then reports typeof(Position), and callers cannot tell a circle apart from a point-like value.

The fix is to use the CircleByCenterPoint segment type in all five places: the field, the property, the type getter, the constructor taking a circle, and the XML branch. I considered wrapping a Position inside some circle object, but the class already follows one pattern of a dedicated segment type per kind, so I keep to it. The property name already reads CircleByCenterPoint, so it now clashes with the type name. Inside the class I rely on C# resolving that name to the type where a type is expected. This probably needs a check that it compiles cleanly. Callers of the property or the circle constructor that pass a Position will break, and each of them needs a look. The related WKT formatting code now iterates over SegmentChoice instead of CurveSegment, so that code agrees with this shape.

A test should parse an element whose name matches the circle entry and assert three things. The CircleByCenterPoint property is non-null and of the circle type, the type getter returns typeof(CircleByCenterPoint), and the other fields stay null. It should also check that an unrecognised element name still leaves every field null and the getter returns null.